Three things go wrong in daily use. If I open a saved .tip from disk and use Save As, either onto the same file or to a new name beside it, the save fails or the program deletes the file's folder, taking attachments and unrelated files with it. Publish Selection opens the compose window as if publishing to an existing anchor instead of publishing the selection. A language picked in Settings is gone after a restart. Save As must leave my folders alone, Publish Selection must publish the selection, and the chosen language must stay chosen. Each case needs a regression test.

Right now the Save As path in the save code copies every local attachment into the target folder with File.Copy. That call does not overwrite, so when the target is the folder the file was opened from, it tries to copy an attachment onto itself and throws. Save As stops there. Once a new folder is created, it removes the previous folder whenever the path was not already a saved path. That check cannot tell the program's own autosave folder from a folder the user opened from disk, so it can delete the user's folder and every file in it. Publish Selection passes PublishType.ExistingAnchor to BeginPublish when it should pass SelectionPublish. In Settings, savePreferences switches the thread's UI culture and fetches the app config, but it never writes the locale back, so the next start has nothing to restore.

The fixes are small and belong where the faults are. The copy is skipped when the full path of the source equals the full path of the target. File.Copy keeps its non-overwriting behaviour so that a different file with the same name still stops the save rather than being silently replaced. The old folder is deleted only when its full path lies under Paths.AutosavePath. A narrower rule like "never delete after opening from disk" would need extra state, while the path test covers it directly. The publish call passes SelectionPublish. Settings stores "Locale" with the culture's name. The tray program probably reads that property at start, but I still need to check that it does before the language test can pass.

Publish Selection also has to place cleaned content before the window is shown. For that, SCLoad sets the editor's Doc from the browser's document, and a separate test checks that content set after SCLoad survives Show. The spelling test moves to a new File menu item, SpellingMenu, so it exercises the same path a user takes.

The tests in this file need a way to drive Save As through real dialogs. My SaveAs helper starts a WinForms timer, finds the newest visible form other than the compose window, types the path into the editable combo box, and clicks Save or OK. It keeps a list of forms it has already answered so it never answers the same form twice. The click goes through BeginInvoke rather than being called directly. When the replace question opens its own modal loop, the timer keeps ticking inside that loop and can answer the question too.

The Save As test saves a compose window with an attachment, so the .tip lands in a "Minutes" subfolder. It then places an unrelated other.txt in that folder and reopens the .tip the way the tray's Open does. Next it saves onto the open file itself and checks that the new content was written. Finally it saves as Copy.tip in the same folder and checks three things: Copy/Copy.tip exists, other.txt still reads "kept", and the agenda attachment is intact. Together these cover both the self-copy case and the folder deletion.

The Publish Selection test sets a default server and builds the tray with -nosplash. It then calls the private PublishWindow through reflection on a throwaway form's handle and asserts that the one new Compose window has PublishType.SelectionPublish. The language test picks "Deutsch (Deutschland)" in Settings, resets the thread culture to simulate a new start, and builds a fresh tray and Settings to read the choice back. A finally block restores the culture and the stored Locale so later tests are not affected.